The core library's namespace and model types have moved from the Torlafen prefix to Alfa: TorlafenCore is now AlfaCore, and TorlafenControl, TorlafenView and related types have new names. The TelbeVo web controls, EditLookahead among them, still refer to the old names and no longer build against the renamed library. They need to use the new names while rendering exactly as they do now.

EditLookahead imports TorlafenCore, takes a TorlafenControl in its constructor and keeps it in the inherited torlafenControl field. It uses that field to check whether a Suggestor is attached. When one is, it sets aria-autocomplete to "none" and autocomplete to "off" on the input. The core types now live under AlfaCore with the Alfa prefix, so this file has to follow. The field is declared in the ViewControl base class. CheckedListBox, FilePicker, PicturePicker and SimpleTabControl read the same field, so it probably gets renamed to alfaControl in the base class, and every subclass has to change along with it. I'd rather do a straight rename than keep aliases or a compatibility wrapper, since nothing here needs both names.

This is a pure rename. The constructor still dereferences aControl.View.Id, so a null control still fails there. The suggestor check keeps its null guard unchanged. I still need to look for leftover Torlafen references in files I haven't opened. The build succeeding is the main check. A rendering test should confirm the lookahead input still gets the two autocomplete attributes when a suggestor is present and keeps the "list" default when it isn't.